Heart restoration loses track of time. Timestamps saved for the heart timer lose precision, and after the game is reopened the partial countdown toward the next heart starts over instead of carrying on. Hearts missed while away should be added, and the remaining wait should continue from where real time says it is.

Every call to TimeManager.SaveHeartTimer casts TimeManager.Now() to float. That happens when the timer starts (Now() minus heartRestoreTimer), when it resets, and when a heart is added. A current timestamp is far too large for a float to hold to the second, so the saved value is rounded. Elapsed time read back from it is then off by a wide margin. I want to drop the casts and pass Now() at full precision. SaveHeartTimer and the matching load path probably need to take that wider type, and I still need to check them.

The second problem is in the offline catch-up. The code computes missedTime and delta, clamps delta to non-negative, and clamps missedHearts into [0, delta]. It never sets heartRestoreTimer from what is left over. I plan to set it to missedTime minus missedHearts times consts.restoreHeartTime, so the restarted coroutine resumes mid-interval. A test should save a timer some seconds in the past with few hearts and check both the heart count and the remaining timer. It should also cover a very long absence. How the timer reads once hearts are already full still needs a look.